Playing a sound through the sound manager replaces the clip on that sound's audio source. If no clip is listed for that sound, the source ends up with no clip and plays nothing, even when a clip is already set on the source. Chatter is also swapped for a random listed clip. Each source should keep and play the clip it is already set up with.

Right now the manager holds two serialized lists, SoundClips in SoundList order and ChatterClips. Every time a sound is played, after Source.Stop() it assigns Source.clip from SoundClips by the enum index, and sets it to null when the index is not below SoundClips.Count. So any sound without a list entry loses its clip on the first play, even if the source had one. PlayChatter does the same kind of thing: when ChatterClips has entries it picks one with UnityEngine.Random.Range and puts it on ChatterSource before Play. I could guard the assignment so it only runs when the list entry exists and is not null, but that still keeps two places to set a clip, and they can disagree. I'd rather drop both lists and the clip assignments and let each source own its clip.

With the lists gone, System.Collections.Generic is no longer used and can go. Play keeps setting volume, pitch and loop and resetting IsFading. PlayChatter just calls ChatterSource.Play(), so chatter no longer varies between clips unless that is handled somewhere else. Any scenes, prefabs or scripts that set SoundClips or ChatterClips need a look, and the clips probably have to be put on the sources themselves. A test should check that playing a sound leaves the source's clip as it was, including for sounds that never had a list entry.